Swapping clothes leaks materials. Every frame, the skinned-mesh material swap for worn parts builds fresh copies for each slot and leaves the old copies behind. The Material count keeps growing while a unit is alive. The total number of materials should stay steady from one frame to the next.

In SkinnedChanges' Update, each frame goes through the unit's SkinnedMeshRenderers. For every slot it does `new Material(curMat)` and then assigns the array to `Skinned.materials`. The materials it read from `Skinned.materials` are per-renderer instances, and nothing frees them, so they pile up each frame. The clothes test already checks that the material is replaced after a step, since `first` is not the same object as `body.materials[0]`. It never checks for leftovers.

I am leaving the per-frame rebuild in place, because the test still expects a fresh instance after `Host.Step()`. The change is to `Destroy` each old material as its replacement is built. Because `Skinned.materials` hands back the renderer's instances, destroying them should not touch the shared source material. That is probably true, but it still needs a check. The test will count `Resources.FindObjectsOfTypeAll(typeof(Material))` before and after one step and assert the counts are equal. It keeps the existing checks that the new material is a different instance and still carries the "ScarfCloth" and "Steel" names.